Parsing of the stored "device|dirs" setting depends on the host platform's path separators. On non-Windows runtimes the volume separator and directory separator differ from ':' and '\', so device URIs and directory lists are split and normalized incorrectly. The parsing should behave the same on every platform.

The code splits each entry on '|' into a device part and a directory part. It then splits the device part on Path.VolumeSeparatorChar and rewrites each directory by replacing Path.DirectorySeparatorChar with Path.AltDirectorySeparatorChar. On Windows those are ':' and '\', which matches how the setting is written. On other platforms VolumeSeparatorChar and DirectorySeparatorChar are usually '/', so the device split breaks on the wrong character. The replace also leaves backslashes untouched, so "DCIM\My Pics" never becomes "DCIM/My%20Pics/". The stored format is fixed, not host-dependent, so I will use the literals ':' and '\\'. I keep AltDirectorySeparatorChar, since it is '/' everywhere, which is what the URI needs.

A test should feed a setting such as a device URI containing ':' plus "DCIM\My Pics;Other". It should assert the same device segments and escaped "DCIM/My%20Pics/" output whatever the OS. Other places that build or parse this setting probably use the same platform constants and still need a look.